The staff clock-card page no longer builds against the shared library, whose namespace is now LordaVex rather than RVirtual, so the page and the page tests that drive it cannot run. The page needs to work again against the renamed library with no change in behaviour. Separately, after "read data from the clock" the page does not know how many people the read touched. The count it keeps for affected records should reflect the employees logged against that read event, so whatever reports that count after a clock read shows a meaningful number.

The page calls into the shared library in many places: logging actions after deletes and bulk edits through FuncoesWeb.RegistaAccao, reading the selected filter through FuncoesWeb.lerfiltroSeleccionadoPessoal, getting the next event number through FuncoesWeb.ProximoNumero, and triggering the ZK clock reads through Recolha.LerDadosRelogioZK and Recolha.LerDigitaisRelogioZK. It also uses the DAL.OLEDB layer for LigacaoFastOLEDB. All of these are currently reached through the RVirtual namespace, both in the using directives and as fully qualified calls. The library now lives under LordaVex, which the page's companion partial class and the tests already use, so every reference here has to follow.

The rename is mechanical. I keep the fully qualified form (LordaVex.FuncoesWeb.RegistaAccao and so on) rather than dropping the prefix and leaning on the using directive. That keeps the edit a pure substitution. It also avoids any ambiguity if another type called FuncoesWeb or Recolha is in scope. Nothing about arguments or control flow changes, and the SQL strings stay exactly as they are.

The functional gap is in the clock-read handler. The flow registers an event in sisEventos with a fresh Contador from ProximoNumero. It then asks the library to read either attendance data or fingerprints/faces, depending on which grid is visible. Then it polls sisEventos.Status for that event while intStatus is 0 and intContadorSegundos is at most 180. Before polling starts, intStatus is seeded from that row, but lngRegistosAfectados is never set along this path. Any later message that reports it after the read is probably showing zero or a stale value from an earlier statement. The library probably writes one sisEventosPessoal row per employee processed for the event, keyed by Evento. So counting sisEventosPessoal.NumeroEmpregado where Evento equals lngEventoLer gives the number of people the read touched.

I compute it right after the initial status read, using the same pattern as intStatus: FastExecScalar, concatenate with an empty string so that a null becomes "", run it through Conversion.Val so a missing value gives 0, then Math.Round and cast to long. An alternative is to have the Recolha calls return a count through strInfo or a new ref parameter. That would mean changing the library's signatures, though, and the event table is already the channel the page uses to learn the outcome. One caveat: reading the count once, before the wait loop, captures only what exists at that moment. If the read runs asynchronously and keeps writing rows while the status is still 0, the count may be low. It may need refreshing inside or after the loop, and I should check how the Recolha methods behave before relying on a single read.

Beyond this file, the other pages and helpers that import RVirtual need the same rename. The page's partial class declaration of controls and the login/permissions objects already use LordaVex. The test project references LordaVex.DAL.OLEDB directly, so its build depends on these references resolving.

For tests, the existing page tests cover listing cards from a saved filter, two-click deletion, and bulk edits. They should pass unchanged once the namespace resolves, which confirms that the rename changed no behaviour. For the new count, a test would seed a sisEventos row and several sisEventosPessoal rows for one event, then check that the reported number matches. It should also check that an event with no rows gives 0 rather than an error. Driving a real ZK clock is probably not possible in tests, so that likely means exercising the count query directly, or stubbing the read.